When I ask for phone-call requests between two dates, calls made after 23:00 on the end day are left out. The range should cover the whole end day, so that late-evening calls show up in reports instead of quietly going missing.

The method parses fromYYYYMMDD and toYYYYMMDD as midnight dates. It then moves the end bound to 23:00 on the end day and passes both bounds to p_get_requests_phonecall_between. As a result, anything between 23:00 and midnight on the last day is dropped. The fix is to move tT to the last instant of the end day instead. I use AddDays(1).AddMilliseconds(-3), which gives 23:59:59.997. That is the largest value SQL Server's datetime type can hold before midnight, because datetime rounds to steps of about 3 ms. Using something like .999 could round up to the next midnight and pull in calls from the following day. I keep the inclusive bound rather than switching to an exclusive next-midnight bound, because the stored procedure's comparison probably treats the end as inclusive, and I don't want to change it.

A test should pin both edges. A call at 23:30 on the end day must be included. A call at exactly midnight of the following day must be excluded.